In SetLossEventLogInfo the locals that carry the lost item's display name and the summed count are called `text` and `num`. The reader has to trace the loop and the string.Format call to work out what each one holds. Please give them names that state their role. This is a readability cleanup only: the text shown in the invade loss log must stay exactly as it is.

SetLossEventLogInfo takes the first entry of lossList. It looks up that entry's localized name through ClientStoreItemBaseHelper.GetItemNameStringKey and the string table, and stores the result in `text`. It then adds up m_count for every entry whose m_itemType matches the first entry's type, and keeps that sum in `num`. If the list is null or empty, both keep their defaults of string.Empty and 0. Both values feed the InvadeEvent_LossInfo format as {0} and {1}. The generic names hide which value goes to which placeholder, so I am renaming them to `lossItemName` and `lossCount`.

This is a pure rename. Argument order in string.Format stays the same, and so do the empty-list defaults and the type filter. The comment about the first entry deciding both the name and the filter still holds. Both locals are declared in this method, so no other code can depend on their names and nothing else has to change for this rename. The same kind of cleanup fits other UI code that uses names like `num`, `flag` or `text`, for example totals in GetAllLostItemPrice and the chip-slot unlock threshold. A test, if one is written, should pin that a list with mixed item types yields the first item's name and the count summed only over entries of that type, and that a null list still formats with an empty name and 0.